Every provider test class carries its own copy of the same "wait until something happens" logic: hand-written polling loops around connection state, and private helpers that run host commands and wait for expected text in the output. The copies have drifted. Timeouts and poll intervals differ, and some fail with an assertion while others quietly carry on after timing out. I want one shared way for all provider tests to wait for a condition, or for printed text after running commands. Every test should then time out and report failure the same way, and the duplication should go.

In the TT test class, the fixture constructor connects and then spins on a Stopwatch, sleeping 20 ms between checks of ProviderManager.Providers["TT"].IsConnected, until it sees true or 5000 ms pass. If the deadline passes, nothing reports it, and the tests go on against a provider that may not be connected. The class also has a private RunUntil that calls TestHost.Run with the commands and returns TestHost.WaitFor(text). The other provider test classes repeat this pattern in their own ways. The OEC tests have a Stopwatch loop in Front, a WaitConnected loop, and a RunUntil that polls TestHost.Output under a lock and ends with Assert.Contains. The Pats tests have Until, which polls 100 times at 100 ms. Another class has a WaitFor that returns whatever has been printed once all the texts appear or about five seconds pass, without asserting.

So the problem is duplication that has already drifted. The intervals and limits differ, and only some copies fail loudly. I want TestHost to own two primitives. Until takes a predicate and polls it until it holds or a deadline passes. RunUntil runs commands and then waits for the expected text in the printed output. I also want a small accessor, Printed, that takes the lock on TestHost.Output and returns its text, so callers stop locking the buffer themselves. Each test class then calls these directly. The private RunUntil here goes away, and so do the System.Diagnostics and System.Threading usings.

I considered keeping each class's local RunUntil and pointing it at the shared helper. That leaves a pointless wrapper in every class, and the Pats version is even named differently. Calling TestHost.RunUntil directly makes every call site read the same. For the condition waits, a predicate-based Until covers all the cases. In this file it is connection state. Elsewhere it is a contract lookup that assigns to a captured local inside the lambda, and a check that all of several texts have been printed. One general primitive beats separate connected, contract and text variants.

There are edge cases. Pats calls its waiter with no commands at all, as in "quote PS1". So RunUntil has to accept an empty command list and search everything the host has printed, not only what the current commands returned. The old loops already did this by rereading TestHost.Output. Until should fail clearly on timeout instead of falling through. For this fixture that means a TT connection that never comes up will show as a fixture failure, not as confusing assertion errors later. The loop in Front used to dereference front.Symbol even after a timeout. A failing Until stops that from turning into a null reference. The Pats copy allowed longer than five seconds. Whatever shared limit I pick has to hold up for the slowest provider, so I need to check that those tests still pass within it.

The other test classes change the same way, and I need to check whether TestHost.WaitFor still has callers once this file stops using it. If it has none, it can probably be removed or folded into RunUntil. The behaviour at the call sites does not change. The same expected strings are awaited, and the returned output still feeds the regexes that pull out order ids such as "Order (H[0-9]+) sent".

The existing provider tests are the main check: every scenario should pass exactly as before. Beyond that, the shared helpers should be pinned down directly. Until should return as soon as the predicate becomes true. It should fail after the deadline when the predicate never holds. RunUntil should find text printed before the call, and should work with no commands. It should also fail with the expected text in the message when the text never shows up.